The TBitmap metaclass in the graphics unit goes by the unreadable names `gz` and `age`, and it points at its parent through `TGraphic.gm.afr`. Callers cannot tell what these are. The metaclass should be called `TBitmap.MetaTBitmap`, with its singleton reachable as `Instance`, like `TMetafile.MetaTMetafile.Instance`, so that registering bitmap formats and walking the class parent chain read clearly.

Right now `TBitmap.gz` derives from `TGraphic.gm` and has a static field `age`. The static constructor fills `age` and then runs TBitmap's class constructor. The instance constructor records TBitmap's type handle and sets `FClassParent` to `TGraphic.gm.afr`. TMetafile's metaclass already follows a readable pattern, `MetaTMetafile` with an `Instance` field. Bitmap should match it, using `MetaTBitmap` and `Instance`. The parent reference becomes `TGraphic.MetaTGraphic.Instance`, which means the TGraphic metaclass also gets renamed. TIcon's metaclass and the message and edit metaclasses are handled the same way.

This rename is intended to change no behavior. The initialization order stays as it is: the singleton is created first and then `RunClassConstructor(typeof(TBitmap))` runs. Every reference has to follow the rename. That includes the clipboard format registry's `Add(2, ...)`, the `Add`, `FindFormat` and `Remove` signatures, and the `GetOriginalType` alias. Other users of `gz`/`age` probably exist and still need a search. A test should check two things: `FindFormat(2)` returns `TBitmap.MetaTBitmap.Instance`, and that instance's parent is `TGraphic.MetaTGraphic.Instance`.